When the device's current memory is read, a data title that contains a comma does not come back intact. Titles like "F,0" should arrive exactly as stored, because the title labels the data that users see and save.

The block-reading path through MeasuredDataFactory, driven by an Executer, builds the measured data and fills Parameter.DataTitle from what the device reports. The title probably travels inside a comma-separated reply, so a comma inside it gets treated as a field separator and the title is cut or the following fields shift. The current test only uses "F0", so it never exercises this. I'd rather fix how the reply is parsed, for example by taking the title as the remaining field or honouring the device's quoting, than reject or escape commas in titles. Users may already have data named that way, and the .dat loading path is also expected to keep titles whole, including a 64-character one.

For the test, I need the fixture store's path so I can rename the "mass/F0" entry to "F,0" before Fixtures.Start runs. Fixtures.WriteStore probably already returns that path, but that needs a look. The test should pin down that the title reads as "F,0" while the neighbouring values stay as they are: 180 points, the first frequency of 10, the last phase and gain, a SweepMaxFrequency of 189, and an empty Filename. A comma that shifts fields would break those values too.